The initialization-string parser is hard to read: the split result sits in a vaguely named variable `temp`, and the format error is built into a throwaway local before being thrown. Clean this up so the intent is obvious, without changing parsing or error behaviour.

The parser splits the input on SEPARATOR, then splits each piece on ASSIGN_SYMBOL into an array called `temp`. If that array does not have exactly two parts, it creates an ArgumentException in a local `ex` and throws it on the next line. Otherwise it lower-cases and trims both parts and adds them to the dictionary. Nothing here is broken. The names just hide the meaning. Renaming `temp` to `keyValue` states what the two slots hold. Throwing the exception directly removes a local that does nothing. The enumerator elsewhere in this namespace has the same pointless temporary, and I am tidying it the same way.

The behaviour must stay exactly as it is. That covers the message text, the "input" parameter name, rejecting values that contain '=', and the ArgumentException from Dictionary.Add when a key repeats. I am not touching those semantics. Existing tests for well-formed input, malformed pieces and duplicate keys should still pass unchanged, and that is all they need to show.